Any caller can fetch the active certificate for whatever idUsuario it passes to ObtenerPFX, and can register a PFX under any user, without being logged in as that user. Only the logged-in user should be able to read or register his own certificate.

Today ObtenerPFX looks up the active row in db.Certificados for the idUsuario it receives and returns it in r.Objeto. It never checks who is asking. The method that takes b64pfx and contrasena has the same gap: it decodes the PFX, opens it with X509Certificate2 and goes on to register it for the given idUsuario. Sentencias/Login already stores the user's id in Session["idUsuario"], so the simplest fix is to compare that value with the requested idUsuario at the top of both actions. I prefer this to adding a separate authorization layer. If Session["idUsuario"] is missing, Convert.ToInt64 gives 0, so a call with no login does not match any real user.

In ObtenerPFX I return early with a message and a null Objeto, so the JSON keeps the same shape. In the registration action I throw UnauthorizedAccessException inside the existing try, so the existing catch probably turns it into the usual Resultado message; I should check that. The test should create a fresh Cliente that has not logged in, call /Oficialia/ObtenerPFX with a user who has a certificate, and assert that Objeto is null.